Output and dew-heater names saved from the names dialog are written under keys whose spelling differs in case ("output1", "dewAname") from the keys the form reads at load time ("Output1", "DewAName"). The code relies on the registry being case-insensitive to make these match. I want the save path to use exactly the same key names as the load path, so saved names reliably come back after a restart.

SaveNamesBtn_Click writes the six names with SaveSetting under "Pegasus"/"IntelliPowerBox", using lowercase-leaning keys such as "output1" through "output4", "dewAname" and "dewBname". A comment admits these differ only in case from the keys Form1_Load reads and justifies that by registry case-insensitivity. That works only as long as settings stay in the registry. Any other settings store, such as a test double or a different backend, may treat "output1" and "Output1" as separate keys, and then a saved name never shows up on the next load. I could keep the mismatch and keep the comment, but matching the spelling exactly removes the dependency outright. So I'm changing the keys to "Output1" through "Output4", "DewAName" and "DewBName", and dropping the comment, since it no longer applies.

The reading side in Form1_Load probably needs a look to confirm it uses exactly these spellings and defaults. A test should save names through the button handler, then recreate the form and assert that the labels show the saved names rather than the defaults "Output 1" and "Dew A".